Three things are broken in the SDK message handling. In one login result case, the code that waits for login never hears back. The WeChat share button does nothing. The share screenshot is written to a fixed sdcard folder that often can't be written. Login should always signal completion, WeChat sharing should work, and the screenshot should save on any device.

In `MSDKMessage`'s login result handling, one case runs an inner switch and then breaks without calling `msdkLoginEvent.Invoke()`. The -2 case does call it. So on that path, whatever listens for login completion never learns it finished. I'll invoke the event after the inner switch, so every branch of that case reaches it. A test should log in through that path and then check that the game moves on, for example that the map UI appears.

`ShareSDKWechat()` is empty. I'll set `ssdk.shareHandler` to `OnShareResultHandler` and call `ShareContent` for `PlatformType.WeChat`, so the result comes back through the handler that already exists. The `Share` coroutine builds its path from "/mnt/sdcard/SailerMoon/", which probably isn't writable on newer Android or on other platforms. I'll use `Application.persistentDataPath` instead, and keep the existing delete-if-exists step. `OutLog` also writes under that sdcard folder and still needs a look.